In the JackBossSkill2 AI behaviour task, OnStart can return early, for example when the unit cannot move. OnUpdate then runs its movement logic anyway, using a centre position and move-speed stat that were never set. The task should fail cleanly in that case instead of acting on stale or uninitialised state.

OnStart bails out when `BotCharacter.ControllingUnit.CanMove()` is false. Later in OnStart there is an `isCast` branch, and the setup path assigns `moveSpeedStat` and calls `SetUnControl(true)`. OnUpdate has early exits of its own: one returns Failure on a condition I should recheck, and `isCast` returns Success. Past those it computes a direction from `centerPos` and the unit's position. If OnStart exited before setup, OnUpdate still goes on with a `centerPos` from an earlier run or the default, and `moveSpeedStat` may be null. The unit could also be moved without `SetUnControl(true)` ever having been called.

My plan is a bool field that is cleared at the top of OnStart and set right after `SetUnControl(true)`. OnUpdate checks it after the `isCast` check and returns Failure if setup never finished. I could instead repeat the CanMove check in OnUpdate, but OnStart has more than one way out, so one flag covers them all. I set the flag before the spell/projectile lookup, because that part looks optional. Tests should cover three cases: a unit that cannot move at start makes OnUpdate return Failure, the cast path still returns Success, and the normal path keeps working.